The resume countdown after unpausing doesn't end reliably. When a frame overshoots past zero, the timer bounces back up instead of finishing. Pressing Escape during the countdown also still acts, even though the on-screen button does nothing then. The countdown should always finish cleanly and be left alone until it ends.

The countdown in Update subtracts Time.unscaledDeltaTime, since timeScale is 0 while paused. It then applies Mathf.Abs and checks timer <= 0.01f. Abs turns an overshoot like -0.02 into 0.02, which is above the threshold, so the countdown keeps running. With large frame deltas it can flip back and forth across zero and not end when it should. Clamping with Mathf.Max(timer, 0f) holds any overshoot at 0, which always passes the check. After that the existing reset to 2 and the restored image colour run as before. The other pause screen script has the same Abs pattern and needs the same clamp.

Separately, the Escape check calls Play() whenever the key goes down, including while counter is set. I'll guard it with !counter so the key behaves like the button, which probably already ignores input during the countdown; that is worth confirming. A test should cover two things. A large unscaled delta that overshoots zero must end the countdown in that frame. Escape pressed mid-countdown must not call Play().